In this EMR ext query model, Czrq00 and Czsj00 sit at the bottom of the class, out of the alphabetical order every other property follows. They should sit in their sorted places, beside Czrq00From and Czrq00To, so the model is easier to scan and review.

Every property in this class from Brid00 through Xtnd00 is sorted alphabetically, except Czrq00 and Czsj00, which come after Xtnd00 at the very end. They were probably appended later. Someone looking for the date fields finds Czrq00From and Czrq00To but not their base field next to them, and later additions are likely to keep piling up at the bottom. The fix is to move Czrq00 just before Czrq00From and Czsj00 just after Czrq00To. That keeps the date and time fields together and restores the ordering.

Names, types and accessors stay exactly as they are, so callers and mappings that bind by name are unaffected. The one behaviour change could be declaration order for serializers or reflection code that emits properties in that order, so JSON output order may shift. Anything that relies on member order still needs a check. No test needs to pin this down beyond the existing build and the usual query and serialization tests still passing.